The helper classes behind ModelCheckLib's show properties, term rendering, type interning and timing state sit under the namespace App.Timing2. That name says nothing about model checking and ties them to a timing context. They should live under App.ModelChecking, with every reference updated so the library still builds and prints the same way.

Right now the show getter on this transition type builds a "%A %A --> %s" formatter and hands it to App.Timing2.AutomatonHelpers.PairedStringClosure, then applies it to LhsPair and the space-joined RhsGroups. Other files point the same way. Transitions.show uses StateTransitionFactory, Automaton.show uses TripleLabelStateClosure, and there are also TermRenderer, HorsHelpers, IntTypeTables and TimingState2, all reached through App.Timing2. I'm renaming the namespace that declares these to App.ModelChecking. After that, each fully qualified use has to be rewritten, because these call sites name the namespace outright. Nothing imports it, so an alias can't cover them.

I keep the class names unchanged, including TimingState2, so this step is purely a namespace move and the formatting logic stays as it is. Some references are global::-qualified and some are not. I'll search the whole project for any leftover App.Timing2 strings, including references by reflection or from test projects, which probably exist. A test should confirm that the show output for a transition, an automaton and a rule is unchanged, and that the build compiles with no remaining App.Timing2 references.